When an angle markup's two legs point in exactly opposite directions (a straight angle), the offset arc's middle point comes out wrong, so the drawn arc is broken. The markup should always draw a sensible offset arc, including at 180 degrees.

Right now OffsetMiddlePoint is middlePoint plus the sum of rhsVector and lhsVector, normalized and scaled by offset and signFlip. The comment above it already says the sum is zero for opposite legs and cannot be normalized. In that case Normalize probably gives a zero or invalid vector, and the middle point passed to _angleLineModel.DrawLine is garbage. There is a second issue. The raw vectors are added without normalizing them first, so when the legs differ in length the direction leans toward the longer leg instead of bisecting the angle.

I'll normalize each leg before summing, which gives a true bisector. If that bisector's length falls below 1e-5f, I'll fall back to a vector square to the legs: the cross product of rhsVector with the X axis. When rhsVector's x component is large (at least 0.9 in absolute value) I'll cross with the Y axis instead, so the result doesn't collapse to zero for legs along X. A straight angle has no unique plane, so any perpendicular is acceptable. signFlip still picks the side.

Tests should cover three cases. For legs in opposite directions, the middle point should be finite and exactly offset away from middlePoint. For legs of unequal length, the middle point should sit on the angle bisector. For legs along the X axis, the fallback should still give a usable perpendicular.